The UI code carries leftover noise that makes it harder to read and maintain. There are using directives for namespaces the file no longer relies on, and embedded images are loaded by passing an explicit null where the plain resource-name form of ImageSource.FromResource is enough. This page, which lists devices and builds the "Select all devices" buttons, should be cleaned up so it matches the rest of the project's style. Icons, buttons and row contents must behave exactly as they do now.

Right now this page imports Talralor.BleLibrary.Base, and I expect nothing in it needs that namespace. It also calls ImageSource.FromResource with a second argument of null in five places: the forward_black icon in crea_bottone_ALL and crea_bottoni, the light_off icon for each used device row, and the DMX_icon or BT_icon chosen by is_command_DMX for itemCell.command_mode. Passing null for that second parameter only repeats what the default already does, and another page already calls FromResource with the resource name alone. So I can drop the argument, and the manifest names and images should stay the same.

Removing the using directive is a small cleanup, but it needs care. If any type in the file really resolves through Talralor.BleLibrary.Base, the build will break. The cleanest check is to compile. I also want to look for an extension method that might come from that namespace, because a missing extension method gives a less obvious error. Several other files get the same treatment at the same time, losing unused imports such as PCLStorage and CyriLin.common_data_structure. So this is one sweep across the project, not a fix just for this page.

I am keeping the resource strings exactly as they are, because FromResource must match the embedded manifest name and a single changed character would show a blank icon. There is no logic to test here beyond making sure the project builds. A quick smoke check should confirm that the two "Select all devices" buttons still show the forward arrow, and that rows for used devices still show the light_off icon and the right DMX or BT mode icon.